When the API client is shut down and started again right away, the previous start's dispatch fiber and pipe threads keep running next to the new ones. An old reader or connector can then close or replace the new connection. The only way around it today is to wait about two seconds between Shutdown and Initialize, and the test fixture does exactly that. A quick restart should work cleanly, with no wait.

Separately, if the host pipe drops while an async call such as ExecuteActionAsync is pending, the task never completes. It should complete with reason "api_disconnected".

Initialize sets initialized, resets shuttingDown to false, and starts three things: the dispatch fiber, the writer thread, and the connection thread. The connection thread later starts a reader thread for each pipe. Every one of these loops checks only shuttingDown to know when to stop. That breaks a quick restart. Shutdown sets the flag, but if Initialize runs before the old loops wake up, it clears the flag again and the old loops never see it. The connector can be asleep for up to a second after a failed attempt, and the writer waits 250 ms per pass. So after a fast restart there are two connectors, two writers and two dispatch loops. The test fixture hides this by sleeping 2000 ms after Shutdown.

There is a second hazard. ReadLoop's finally always calls ClosePipe, and the connector's catch does too. ClosePipe swaps out whatever pipe is currently published. A stale reader that ends late can therefore tear down the connection that the new start just opened.

I could make Shutdown join the threads, but that is the wrong fix. Shutdown can be called from the fiber, and the connector may be blocked in Connect(750) or Thread.Sleep(1000), so joining would stall the caller. Instead each start takes a number from a counter that Initialize increments. Each loop receives its number through a lambda and keeps running only while its number is still current and shuttingDown is false. A stale loop then leaves by itself at its next check, and nobody has to wait for it.

The same number decides who may touch the shared pipe. The reader closes the pipe in finally only if its start is still current. The connector checks its number inside the Sync lock before publishing a new pipe, next to the existing shuttingDown check. The connector's catch calls ClosePipe only for the current start. The catch also disposes the pipe it built itself, whatever happened. That pipe was never published, so ClosePipe cannot free it, and today a failed Connect leaks the stream on every retry. I hoist nextPipe out of the try so the catch can reach it. The counter is probably only written inside Initialize's guarded block, so the non-atomic increment on a volatile int should be fine, but I want to confirm that block is under Sync.

For the pending calls, ClosePipe is already the single place where a connection ends, and only the first call for a given set of streams sees a non-null localPipe. Completing the awaitables there, when localPipe was non-null, resolves each pending task exactly once with "api_disconnected". A repeated ClosePipe with nothing open completes nothing. CompleteAwaitablesForTransportFailure is probably already used on other failure paths, so I need to check that its behaviour suits a plain disconnect. Shutdown probably goes through ClosePipe as well, which means pending calls would also complete with "api_disconnected" on shutdown. I should check that this fits how Shutdown fails pending calls now. The doc comments for ClosePipe and ReadLoop need to mention both behaviours.

The fixture's Dispose can drop the 2000 ms sleep, so each test restarts the client immediately. That turns the whole test suite into a test of fast restarts, and stale loops would show up as flaky failures. I also want an explicit test: start ExecuteActionAsync, let the fake agent read the executeAction request, drop the pipe, and assert the task finishes within 5000 ms with reason "api_disconnected".